The stock-in bill form does not work with this program's own supplier and stock-in bill objects. It still uses older supplier fields, bill types, number-issuing calls, message helpers and a sound player that this program does not have. It should build and run against the program's real model. The supplier tooltip should show ID, amount payable, pinyin code, discount, address, phones, contact and account. Saving should give an unnumbered bill the next number for its date. The form should move between the "添加", "修改" and "查看" states that the rest of the form already uses.

Today the form reads supplier fields like Number, YuE, ZhuJiMa, ZheKouDianShu, BianHao, GuoSoldalixRiQi, Email, Fax and KaiHuXinXi. It writes bill fields like piaoJuHao, cangKuID, resMd5, YeWuLiuShuiId and sourceTableName. It picks a number field per document type from Parameters.Constant_Parm, asks QueryData_采购入库.GetNo for a number, and sends each type of document to its own save routine. None of this matches the supplier and bill objects this program works with. Those use 供应商ID, 应付额, 拼音码, 采购折扣, 仓库ID, 操作员, 单据号, 票号, 日期, 采购员 and 备注. The sibling parts of the form are moving to plain state strings and the type names "采购入库", "采购退货", "盘点入库" and "调拨入库", so this part has to follow them.

In the supplier tooltip I map each old field to its real one. There is no carry-over date in the model, so that line goes. Email, fax, mobile and bank info become 联系电话2, 联系人 and 账号. The discount needs care. The old code divided points out of 100 and formatted with "#", so 85 showed as "1". I show 采购折扣 itself with "0.##", and a zero discount still falls back to 1. The comment has to say 1 now, not 1/100. The check for a supplier ID below 1 still sets the "供应商不合理" balloon and returns before the address lines.

The sound prompts in PlayDongHua call Frame.clsSound and spoken texts from Globalization_International, and this program has neither. I keep the method with its signature and leave only the Application.DoEvents repaint, with a summary saying why, so callers don't change.

In saving I take the supplier from 供应商ID. The warehouse comes from cb_仓库.GetInt() instead of parsing the item text, which could throw on non-numeric text. The bill type goes into 入库方式. The old automatic-number placeholder compare goes away. A bill whose 票号 is null or empty gets Biz_Common.SelectMaxNum("入库票表", picker date), and an empty result still aborts with "流水单号申请失败！". 单据号 stays tied to the text box and is kept apart from 票号. Every type now goes through Save_PiaoSoldalix_采购入库. Whether that routine handles the other types correctly through 入库方式 still needs a look. After a first successful save in "添加", I keep the new ID and also switch to "修改", matching the approve path, so a second save updates instead of inserting.

The other hunks are straight swaps. Totals come from Frame.CommFun.GetSumFrom_Dgv by the column names "数量" and "金额", formatted "0.##" and "0.00". The Sys.ShowMessage helpers become MessageBox.Show; the hold prompt uses YesNoCancel so Cancel can still keep the document. Deleted detail IDs go to biz_Soldalix_In.Delete instead of the picture-temp query. The UserControlLoaded lost-focus setup goes away. The new-bill button's early exit now tests _WindowState == "查看" instead of the busy-state enum. A new bill sets "添加". I should check that ReLoad and the other parts of the form only compare against these same strings.

A test should cover four things. First, the tooltip: a zero discount shows "1", and a stored discount shows as-is up to two decimals. Second, a supplier ID of 0 produces only the warning. Third, an empty 票号 gets a date-based number, and an empty result returns the failure message without saving. Fourth, after a first save the state is "修改" and the ID is kept. Totals formatting and the empty-warehouse-saves-0 case are also worth checking.